The file that remembers the last-opened data folder and file name is spelled "Path.Txt" in some places and "PATH.TXT" in others. On a case-sensitive file system the program cannot find it, so start-up does not reopen the last data file. Every reader and writer should use one spelling.

In NewSet, GetDataPath checks for and opens cPath + "Path.Txt", and the save code writes Me.cSysPath + "Path.Txt". The nearby comments already call the file PATH.TXT. Windows ignores case, so the mismatch has gone unnoticed there. On a case-sensitive system, a file written as PATH.TXT (which is what the new start-up test writes) and a lookup for "Path.Txt" are two different names. I'll use PATH.TXT everywhere because the comments already use it. The same rename has to happen in FrmMain.GetDataPath, DataPath, both writers in SelVdb and the LastPath helper in SystemTests, or one reader will still miss the file.

One edge case: on a case-sensitive system, a file saved earlier as "Path.Txt" will no longer be found, so that user falls back to the default data path once. I accept that. A test should write PATH.TXT that points at a copied SAMPLE.VDB5, start FrmMain, and check that SelVdb, then LoginForm, open on that file.